The audiovisual media class no longer matches the notifier and playback-state APIs it calls. Its property setters pass argument names that SetProperty does not accept, such as notifyPropertyChange, or a lock handle as an extra argument. Its play path passes a rate argument by a name the Playing factory does not take. The call sites need to use the one SetProperty form everywhere, with suppressPropertyChanged where the setter raises its own notifications. Behaviour must stay the same: unchanged values raise nothing, and each setter keeps its current notification order.

Right now this class calls Notifier.SetProperty in several shapes. PlaybackState, IsPlaying and CueRange pass an out parameter and notifyPropertyChange: false. TotalRange and ContinuousSeekRate pass notifyPropertyChange: false with no out parameter at all. CanPlay, CanPause, CanSeekForward and CanSeekBackward pass the property name plus the lock handle l taken from SyncLock.Lock(). The play path builds its state with PlaybackStates.Playing(rate: playbackRate). None of these shapes match what the notifier and the playback-state factory take now, so this file has to follow them.

The setters that own their notification order need the form that takes an out old value and a suppressPropertyChanged flag. In that form the flag means the reverse of the old notifyPropertyChange. Every notifyPropertyChange: false therefore becomes suppressPropertyChanged: true, not false. Getting this backwards would cause double or early PropertyChanged raises. PlaybackState is the one where order really matters. Its comment says PreviousPlaybackState and IsPaused are notified before PlaybackStateChanged is raised, and PlaybackState last. The setter must keep doing the raising itself. IsPlaying likewise raises IsPaused by hand after the field changes.

TotalRange and ContinuousSeekRate never asked for the previous value. The suppressing form requires the out slot, so I pass out _ there rather than reaching for another overload. An overload that gives no way to suppress the automatic notification would change their behaviour. TotalRange goes on to adjust CueRange, and ContinuousSeekRate records the scan origin under the same lock. Both still return early when SetProperty reports no change.

For the four capability flags I drop the lock argument and call the plain SetProperty(ref field, value, name) form. These setters still take SyncLock.Lock() in a using block, so the assignment stays under the lock. The variable l just goes unused there. I could remove the using entirely. That would change the locking around these fields, though, and I'd rather not do that here. Whether notifications now get raised while the lock is held, instead of being deferred through the handle, is something I still need to check in the notifier. If it matters, that belongs in the notifier, not in these setters.

The Playing factory names its argument speed now. So the call becomes Playing(speed: playbackRate) and passes the same value, under the notify suspension scope the method already opens. Other parts of the codebase move to the same notifier shapes in step. Examples are the RaiseEvent calls that now take EventArgs.Empty, and setters that used onChanged callbacks and now test the bool result. Further files probably use the same old names and need the same treatment once this builds.

Tests should pin down that assigning an unchanged value to PlaybackState, TotalRange, IsPlaying, ContinuousSeekRate or CueRange raises nothing. For a real PlaybackState change, they should check that PreviousPlaybackState holds the old value. They should also check that PropertyChanged for PlaybackState comes after PreviousPlaybackState and IsPaused, and that it is raised only once. For CanPlay and the other flags, one change should raise exactly one PropertyChanged with the right name. Starting playback should produce a Playing state whose speed equals the requested rate.